The movement test checks only that the hero stands still while an attack holds him. It never checks that he can walk again once the swing is over. Now that swings play through the heroes' real animator controller and end by themselves, the test should confirm that the joystick moves him again after the attack.

At present the test attacks, holds the joystick, and asserts two things: HeroController.noMove is true and the hero stays at the released position. That covers the lock but not its release. Until now the tests themselves played the animator's part of a swing (Play, SetFloat, CrossFade to BattleIdle). Swings now run through the hero's controller, where an attack state fades back to BattleIdle near its end. So whatever should clear noMove comes from the controller. If it never does, the hero stays frozen after every swing, and no test would notice.

I'll extend the same test in place. After the held check, I wait 0.5 seconds so the swing can finish. Then I hold the joystick again for 0.5 seconds and assert that the hero has moved more than 1 unit from the released position. I'm assuming 0.5 seconds is enough for the swing to end, but that timing still needs checking against the controller's attack length and transition. The threshold only has to prove real walking, not exact speed. I'll also update the J7 comment to say that he walks after the attack.